In getPrivacyMask, the local variable that holds the matching privacy mask is named dStg, which says nothing about what it holds and makes the lookup harder to read. Give it a name that reflects its contents, with no change in behaviour.

getPrivacyMask logs the call, then walks PrivacyMaskInView when IPA is non-empty and the list is not null. It picks the first item whose IPAddress equals IPA and whose Channel equals ch, then breaks out of the loop. It returns that item, or null if nothing matches. The result variable is called dStg, an unclear abbreviation that reads like some storage or settings object rather than a ClsPrivacyMask. I'm renaming it to mask, which matches the type and the method name.

The rename only touches the declaration, the assignment inside the loop and the return, all within this one method. The null initialiser, the early-match break and the null return on no match stay exactly as they are. No other file needs to change because the variable is local. Existing behaviour still applies: a matching IP and channel returns that item, and an empty IP or no match returns null.